The sales form looks up its resource strings through `ResourceStrings.Lookup.uL3PTsKe3W`, and it is unclear from that name what the call does or which part of the application it serves. The form should use a clearly named, Sale-specific string accessor instead, so the code is readable and consistent with the rest of the sales module.

Right now this sales form gets two strings by numeric id through `ResourceStrings.Lookup.uL3PTsKe3W`. One, id 21788, is removed from the form's `Text` once it finishes loading. The other, id 28104, is the column name passed to `QqBpjHYg48.GetCurrentCode` inside `IsCurrentRow`. The accessor's name is opaque and says nothing about which module it belongs to. Related forms are moving to per-module accessors: Sms uses `SmsStrings.Get`, the sales invoice and return forms use `SaleStrings.Get` or `SaleInvoiceStrings.Get`. I'm routing this form through `ResourceStrings.SaleStrings.Get` so it matches the BargashtAzForoosh code.

The risky part is that the ids have to stay the same. If 21788 resolved to different text, the title would keep its suffix. If 28104 changed, `GetCurrentCode` would read the wrong column, and `IsCurrentRow` would fail to match or match the wrong row. So I'm keeping every number as it is and only swapping the accessor. A test should confirm that `SaleStrings.Get(n)` returns the same string the old lookup did for 21788 and 28104. Other call sites of the old lookup probably still need a look.